The PV worksheet function gives no usable result when the interest rate is zero, because the present-value formula divides by the rate. Excel returns the plain undiscounted sum in that case, and spreadsheets ported from Excel expect the same value here.

The PV evaluation computes `(val * (1 - Math.Pow(1 + val2, -num)) / val2 + FV / Math.Pow(1 + val2, num)) * -1`. Here `val2` is the rate, `val` is probably the payment, already scaled by `(1 + val2)` when `option` is non-zero, and `num` is the period count. When `val2` is 0 the annuity term becomes 0/0, so the result is NaN and not a number. With no interest there is no discounting, and the present value reduces to `-(val * num + FV)`. The `option` scaling multiplies by 1 at a zero rate, so keeping it ahead of the new branch does no harm. I will add an early return for `val2 == 0` that uses this linear form. The alternative, a limit-based or epsilon check, would change results for small nonzero rates that the existing formula already handles.

The test should mirror the existing FV zero-rate row, using rate 0, 10 periods, payment -200 and fv -500. It should expect 2500, because -(-200·10 + -500) equals 2500.